In the player script, the field holding where bullets spawn has a vague name, `tempos`, which says nothing about its role. It should carry a name that plainly describes it as the bullet spawn position, so the shooting code reads clearly to whoever maintains it next.

Right now `Update` rebuilds a Vector2 from the player's x and y every frame, shifts x by 0.6 so the bullet starts clear of the player's collider, and passes it to `Instantiate` when the left mouse button goes down and the game is not paused. The field doing this is called `tempos`. The name reads like "temporary position" and hides that its only job is to be the bullet spawn point. I'm renaming it to `bulletpos`, which fits the lowercase style of `ispaused` and `pausemenuUI` nearby.

This is a pure rename. The 0.6 offset, the pause check and the rotation stay as they are. Because the field is private, only its declaration and its uses inside `Update` need to change. Nothing outside the class can refer to it, and Unity does not serialize private fields without an attribute, so no scene or prefab data should be affected. The test is behavioural: bullets should still spawn at the same offset, and clicking while paused should still spawn none.